The 2010-04 DigitalSignature namespace has request and response types but no service interface, so clients have no typed contract to code against. The other DocumentManagement service namespaces are getting one. This namespace should get its matching contract too, and it should mark the save operation as obsolete.

The namespace already holds the data classes for the digital signing save, including the input type DigitalSignSaveInput and the response DigtalSigningSaveResponse, which carries a BasedDataset. It has nothing that ties them to an operation. Other DocumentManagement namespaces, such as DocumentTemplate, LaunchDefinition and DocumentControl, each gain an interface named after the service and tagged with XMLNamespace. I am following that same pattern here, using the 2010-04 DigitalSignature schema namespace, so the client parser can probably resolve it the same way it resolves the others.

The one operation, DigitalSigningSave, has had no code behind it since Garsato 10.1. I am marking it with System.Obsolete and setting error to false. That way existing callers get a compile warning rather than a break, and the deprecated doc tag says the same thing. The misspelled DigtalSigningSaveResponse is the existing type name, so I am keeping it as it is. A test should check that the interface carries the right namespace URI and that the method reports as obsolete without being an error.